The pool manager and the pool class have small readability problems. There are stray double semicolons. In pool creation, a local variable is called `name`, which hides the component's own `name`. Generic names like `obj` are used for both pool objects and pooled instances. A needless temporary sits before a return. I want these tidied so the code reads clearly, with no change in behaviour.

When the manager sets up its two lookup dictionaries, `prefab2pool` and `instance2pool`, each line ends in an extra empty statement. `CreatePool` builds a local `name` from the prefab's name plus " Pool". Inside a MonoBehaviour that local shadows the inherited `name` member, so a reader can easily mistake which one is meant. The GameObject that holds the pool is called `obj`. In `ObjectPool.Recycle` the same word `obj` refers to a pooled instance, so one identifier means two different kinds of object. The non-pooled fallback path stores the `Instantiate` result in `objectClone` and then just returns it.

The plan is to rename these locals rather than restructure anything. `poolName` and `poolObject` go in `CreatePool`, the `Recycle` parameter becomes `instance`, the double semicolons go, and the fallback returns the `Instantiate` result directly. I leave the registration responsibility described in the `CreatePool` comment alone, because changing it would alter behaviour. There is no logic change, so the checks are about keeping things the same. Pools should still appear as "<prefab name> Pool" in the hierarchy. A recycled instance should still be deactivated, parented under its pool and added to `available`. The non-pooled path should still return a fresh clone at the given position and rotation.